In the ApproveTimesheetManualData page, the two nested classes that build the list rows have the meaningless names `ga` and `gb`. Anyone reading InitializeComponent, or the separate file that holds the rest of the row-building partial class, cannot tell which one builds the selected row and which builds the normal row without digging into each body. The nested types should have descriptive names so the page is easier to maintain. Behaviour must stay exactly the same.

Right now InitializeComponent creates two DataTemplate instances for lstDatas. Each gets its LoadTemplate from a nested loader object. `ga` backs SelectedItemTemplate, and its summary says it builds a selected row with CreateManualDataItemView and a green dot. `gb` backs the ordinary item template. Both carry the same two fields: parentValues, an object array holding the template, lstDatas, listGrid, contentStack, contentLayout, scrollView, mainGrid and the page, and root, which points back to the page. The names give no hint of which role each loader plays, and the summary on InitializeComponent simply repeats "ga and gb".

I'll rename them to match the property each one feeds: SelectedItemTemplateLoader for `ga` and ItemTemplateLoader for `gb`. I could add comments and keep the short names instead. But the names show up at the construction sites and across two files, so only real names fix the readability. Both classes are private and nested, so nothing outside the page can refer to them, and the rename stays local.

`gb` is partial, and another file declares the other half inside ApproveTimesheetManualData. That declaration has to be renamed in the same step, or the compiler will see two unrelated types. I'll also update the InitializeComponent summary so it no longer mentions the old names. This is a pure rename, so a build plus a quick check that selected and unselected rows still render as before is enough. There is no logic to pin down with a new test.